The boss-intro AI state still posts its "boss ready" and "open boss UI" messages through an older message-type enum. The rest of the game is moving to one shared set of message IDs. Until this state follows, it can fail to build, or listeners may never get the boss messages. The intro sequence must keep announcing the boss and opening its UI.

When the intro ends, this state calls StartComponents on the entity. It then posts EG_MessageBossReady, and posts EG_MessageOpenCloseBossUI built from the split boss-name string. Both posts cast values from GameEnums.MessageType to int. Other boss states and TriggerSpawnerBoss are being moved onto (int)GameEnums.MessageTypes for BossReady, OpenCloseBossUI, RemoveEnemy, SetBossUI and the others. The old enum name here is then the odd one out. At best it stops compiling. At worst it posts under an integer that observers no longer register for, and the message is dropped with no error.

The fix is to point both Post calls at GameEnums.MessageTypes.BossReady and GameEnums.MessageTypes.OpenCloseBossUI. I keep the int cast, because EG_MessagesController keys on ints everywhere else. I leave the message construction and the SetData arguments alone. The remaining references to the old enum elsewhere still need a search. A test should confirm that observers registered for BossReady and OpenCloseBossUI under the new enum receive both messages when this state finishes.